The builder's names say the opposite of what the code does, which makes it easy to misread. In BuildAll, a variable called "anyError" actually holds overall success. A local list there shares its name with a field, so it hides that field. A private helper is called only "Build1". The flag passed by reference through NeedBuild, NeedBuildOne and loadCached is called "stateLoadError", yet a failed load sets it to false and callers treat it as "compilation OK". Please give these honest names so the success and failure logic reads correctly. Build behaviour must not change.

Today BuildAll starts a Boolean named anyError at true. It sets it to false when any Build call fails, then returns it, so the name describes the inverse of its value. The comment there has to warn readers about this. In the same method, a freshly constructed ObjectNamesStore is stored in a local called objectNames. It is loaded with the common GXP names, plus the web and win ones when those generators are in use, and its Names are iterated, skipping blank entries. That local hides the field of the same name. The field is the one that ends up in item.Load inside loadCached, and it is not reloaded here. The shadowing is a trap: anyone editing BuildAll could believe they are touching the field.

The boolean threaded through NeedBuild, NeedBuildOne and loadCached has the same inversion. Its name is stateLoadError, but the only write to it is in loadCached, which sets it to false when item.Load fails. The comment there admits that callers read it as "compilation OK". The private helper Build1 is called from the default branch of Build's switch and from the developer-menu build. It takes the already computed BuildStatus, and its name does not say that.

My approach is to rename, not to flip the logic. I could invert anyError's meaning, returning a negated value or changing the semantics of the ref flag. That would touch every caller's interpretation and risk a real behaviour change. Renaming keeps every value and every branch exactly as it is. So anyError becomes allBuilt, the shadowing local becomes localObjectNames, and the ref parameter becomes compilationOK in all three methods. Build1 becomes BuildWithStatus, and both of its call sites follow. I will shorten or reword the comments that only existed to explain the misleading names. I will keep the note that the field is not reloaded. I will also keep the note that a failed load still caches the partly loaded item and does not report the failure again on later lookups.

There are edge cases to watch. First, once the local is renamed, no remaining use of objectNames inside BuildAll may still mean the local. The foreach and all three load calls have to switch over. The reference in loadCached must still bind to the field. Second, NeedBuild and NeedBuildOne are public. Renaming a parameter does not break positional callers, but a caller using named arguments would break, so I probably need to search the project for that. Build1 is private, so its two call sites here are the whole surface. The recursive NeedBuild calls and the loadCached calls simply pass the renamed ref along.

The same kind of cleanup is going into sibling files in the builder. Examples are succedded becoming succeeded, isReor becoming isReorg, mains1 becoming mainNames, and a few cryptic locals in the javac and runtime-folder code. This file should match that style, and whatever else calls into these methods still needs a look.

Since nothing should change in behaviour, tests should pin the existing contract. BuildAll returns true when every non-blank name builds. It returns false if any single Build fails, and it keeps building the rest after a failure. Names that are blank after trimming are skipped. For loadCached, a failing Load must clear the caller's compilationOK flag and still return and cache the item. A second lookup of the same name must reuse the cache without clearing a fresh flag again.